The administration web service is missing, or only partly has, a set of operations that the desktop client expects. These are: writing the default grid column layouts during a structure update, grid import formats, service info, copying data from SQL Server to MySQL, password policy and password change, reset and OTP, grid column configuration, mail distribution lists, notifications, mobile device registration, user-group rights and per-user data-level rights. Each one needs to work end to end against a real database. Its refusals must carry the exact messages the client shows, so that screens depending on them behave the same as before.

The test class already drives the service through m_Host.Call and reads results through Rows and Field. Its last test only checks the return code and that a JSON data table parses. None of the operations listed in the task are exercised. For several of them the service side is also incomplete. The user lookup behind LoadUserInfo does not select the password, so an old-password check has nothing to compare against. There is no query for a user's phone and e-mail for the OTP path, and no default grid columns are ever written into ConUIGridColumn. I am filling those gaps on the service side and pinning each operation with a test that goes through the HTTP host.

To check database state after a call, I go through the service itself with FWDataService GetMiscData and IsCompanyDB=true, wrapped in a small CompanyDB helper. This avoids opening a second SQL connection from the tests. The SQL-to-MySQL transfer is different, because its target is MariaDB. I shell out to the mysql command-line client with a MariaDB helper that fails the test on a non-zero exit code and returns trimmed, tab-separated output. That seems simpler than adding a MySQL driver to the test project. The test also uses the helper to prepare an empty target table before the transfer. The source database LANRERIATransfer, with rows First at 12.50 and Second at 7.00, probably has to be seeded by the fixture, and that still needs a look. Single() on the query results is why the file needs System.Linq.

For the structure update, the layout writer deletes a grid group's rows and reinserts its columns with a running Sequence starting at 1. The test pins grid group 1, the ledger group, where the first column is the Ledger field with width 200. For passwords, the stored value is a SHA-256 hex digest, so the change-by-old-password test compares against the digest of the new password. The reset test only requires an empty or null password afterwards. The policy test saves minimum length 6, one uppercase letter, one lowercase letter, one digit and at most 3 login attempts. It then reads MinimumLength and MaxLoginAttempts back.

The refusal paths matter as much as the successes, because the client matches on the message text. Each policy violation has its own "InvalidInput: Msg…" text. A wrong old password gives "Old Password not Correct" and a wrong OTP gives "OTP not Correct". Asking for an OTP for a user without a phone gives "Phone No. not define for the user". An unknown user group gives "Invalid UserGroupID". A default branch outside the allowed branches gives "Default Branch Not Selected In Allowed Branch". The policy theory saves the policy first in every case, so it does not depend on test order.

The remaining round trips each save through one operation and read back through its Display counterpart, or Get for the grid import format. These are the grid import format, grid column configuration, mail distribution list (members go through the Detail array), notification, mobile device and user-group permissions. For group permissions I check that Transaction_New is true while Transaction_Delete, which was never sent, comes back false. The mobile device's UserIDs is compared case-insensitively with StartsWith, since the stored form may differ in case or carry more than one ID. Data-level rights are read with a user_type header of 5, so a user-type session sees the rights of the user it asks for.

The tests rely on seeded users pwchange and pwreset, group …b1 and branches …b7 and …b8, so the fixture probably has to provide them. Alongside this, SavePrefixSuffix and FillPrefixSuffix need PrefixSuffixType in their URI templates, and they move from POST to WebGet. GetServiceInfo should report the running program, and the test expects SyreZa.exe in its output.